On the CAT screen, clicking "Novo" clears the form but leaves the lookup fields blank: the injured employee, eSocial type, situation, municipality, body part and causing agent. They should show the "[ENTER]" prompt, as they are meant to, so the user knows to press Enter there to pick a value. A new CAT should start in that state every time.

In novoButton_Click the form is cleared with Utils.Limpar(principalPanel, Nothing). A comment there assumes that clearing the lookup boxes puts their "[ENTER]" placeholder back through TextChanged. The fields actually end up empty after Novo, so that assumption does not hold. Probably Limpar sets Text in a way that the handlers do not treat as a reason to restore the prompt, or the handlers only react to certain values. I won't depend on that side effect. After Limpar, I'll go over AcidentadoTextBox, TipoESocialTextBox, SituacaoTextBox, MunicipioTextBox, ParteCorpoTextBox and AgenteCausadorTextBox and set "[ENTER]" on any that are empty. Checking for empty first means a box that some handler has already filled is left alone. I'll also drop the misleading comment.

While I'm in this method I'll also remove the ExistenteGridParteCorpo and ExistenteGridAgenteCausador bookkeeping. That covers the reset to 0 on Novo and the decrements when an existing part or agent is deleted from its grid. The deletes already work from the grid's DataSource list. Before removing the counters I still need to check what else reads them, such as the save path or the grid load, and change or remove those uses too.

A test should open CATForm the way its launcher button does and press Novo. It should assert that each of the six lookup boxes reads "[ENTER]". It should then add a body part and an agent, save, and read them back through CATBusiness.